The scene test setup fills a component's TextMeshPro, SpriteRenderer, clMenuTouchComponent and clMenuPositionComponent fields by adding a component picked only by its runtime type. Each field should instead get a child object carrying a component of exactly the field's type, created the same way the rest of the test setup creates typed children, so tests see the same objects they would see at runtime.

Today the field-filling loop in SceneTest handles Transform and Sprite fields one at a time. The four component types share one branch: it checks membership in a type array and calls Child(field.Name, component).AddComponent(field.FieldType). That goes through the non-generic AddComponent(Type) overload. The rest of the setup relies on generic, strongly typed creation. In this test environment the Type-based overload probably does not run the same path as the generic one, so these fields may not end up with properly built components. A shared generic helper also keeps component creation in one place.

I give each type its own branch that calls a generic Child<T>(name, parent), which makes the named child and adds T to it. If that helper does not exist yet, I add it next to Child. A reflective MakeGenericMethod call would avoid the repetition, but it is harder to read, and there are only four types. Any field type outside these branches still stays unset, as before. A test should fill a component that has one field of each of the four types and check that each field is non-null, has the declared type, and sits on a child named after the field under the component.